When a trick card resolves, the search for another role with `isIndemnity` after the current effect role never considers the last role in `allRolesArr`. If only the final seat has indemnity, it is missed. Every later role, including the last, should be checked.

The search starts `idxOther` at `m_trickCardLogic.curEffectRole.order + 1` and walks forward while `idxOther < allRolesArr.Count-1`. That bound stops one short of the final index. The comment above the loop even records this: the last role is never checked. So if the only role with `isIndemnity` sits at the end of the array, `isFindOther` stays false, as if nobody qualifies. This is a plain off-by-one. The fix is to bound the loop by `allRolesArr.Count` and update the comment to match, not to add a separate special-case check for the last element.

Edge case: when the effect role holds the last order, `idxOther` probably starts at `Count`, so the loop body does not run and the search is skipped, as before. That relies on `order` matching the array index, which is worth confirming. A test should give `isIndemnity` only to the last role, with the effect role earlier (including second-to-last), and expect the search to find it. A second test should put the effect role last and expect no match.